The pause, resume and restart broadcasts in GameMain depend on the Boo runtime library just to walk the scene's game objects, and GrayLight imports that library as well. That makes the project rely on a scripting runtime it should not need, and it clutters three near-identical methods with untyped object arrays, stray temporaries and runtime coercion. Please drop the Boo dependency and make these broadcasts plain, strongly typed C#. The behaviour has to stay the same: every game object in the scene still gets OnPauseGame, OnResumeGame or OnReStartGame (with the index), and objects without a handler are still skipped.

ApplicationPause, ApplicationResume and ApplicationReStart all share one shape. Each declares allObjects as an object array and a GameObject temp, casts the result of GameObject.FindObjectsOfType(typeof(GameObject)) to GameObject[], and stores it in the object array. Then it loops over each item as object, tries an as-cast, falls back to RuntimeServices.Coerce when that returns null, copies the result into temp, and calls SendMessage with DontRequireReceiver. The only reason the file imports Boo.Lang.Runtime is that Coerce fallback.

The fallback can never do anything useful. The array has just been cast to GameObject[], so every element is already a GameObject, and the as-cast only yields null for a null element, which Coerce would not rescue. Typing allObjects as GameObject[] and the loop variable as GameObject keeps the result the same and lets me call item.SendMessage directly. Without temp and anotherObj, the import can go. I also thought about swapping the explicit cast for the generic FindObjectsOfType<GameObject>(), but I'll keep the existing call and cast so this stays a narrow cleanup that doesn't touch how objects are found.

I have to keep the side effects in order. ApplicationPause still sets m_bPause to true and logs "Pause.....", and ApplicationResume clears m_bPause. ApplicationReStart still sets m_bBegin and m_bPause and calls m_GSeed.ChangeMaterialForGame(1) before the broadcast, and it still passes index along with OnReStartGame. The comment about receivers being optional stays accurate because DontRequireReceiver stays. Objects destroyed while a handler runs were a concern before and remain one now, since nothing about the iteration changes.

GrayLight imports Boo.Lang.Runtime too, so that import goes as well. Other scripts probably still reference Boo types and need a look before the library can truly leave the build; the project should then compile with no Boo reference at all. A play-mode test should put one object with OnPauseGame, OnResumeGame and OnReStartGame handlers and one without into a scene. It should then check that pause, resume and restart each reach the handler, that the restart index arrives unchanged, that the object without handlers raises no error, and that m_bPause and m_bBegin end up as before.